The actor-network damage code is hard to follow because of its local variable names. In the damage-sync path and in FindCauser, names like inDamageInfo1, iweapon and iface describe the type or the order of creation, not what the value means. Readers keep having to work out that a value is the last packed damage entry or the slot collection. I want these locals renamed for meaning, with behaviour unchanged, so the damage-causer logic is easier to review.

Right now the sync loop reads a packed uint from damageData[index] into inDamageInfo1. That name only says it is the second variable of its kind. In fact it is the final damage entry, and it goes to FindCauser right after the HP snap that sets _damageInfo.damage to damageController.hp minus hp. FindCauser takes the actor id from bits 3..8 and the slot from bits 0..2. It fetches the actor's IEquipmentSlotCollection into iface and then walks the equipment components looking for the first IWeapon, which it holds in iweapon. None of these names tell a reader what role the value plays.

I'll rename them to lastDamageInfo, slots and weapon. I'm only renaming, not restructuring. FindCauser's bounds check stays exactly as it is, 0 <= index and index < count. The loop still breaks on the first weapon, and causer still becomes null when the actor, slot collection, equipment or weapon is missing. Nothing else about the control flow changes. A broader cleanup could be tempting, such as pulling the unpacking into a helper, but that would mix a behaviour-neutral rename with logic changes and make review harder.

The same iface habit appears in sibling files of this namespace. In the slot-mount RPC the slot collection becomes slotCollection. In OnActorStart the IEquipment local, used for targetId and SetCustomProperty, becomes equipment. I'll apply the same renames there for consistency. No test should change behaviour. Existing damage-sync tests should still see the same causer for a given packed value, including null for an out-of-range slot.